Starting a strategy can schedule its start twice if Start is clicked again before the first scheduled start fires. A malformed strategy end time also throws instead of being handled. Stopping a strategy can leave a pending timer that still fires afterwards. I want a repeated Start to replace the earlier schedule, a bad end time to be logged rather than crash, and Stop to cancel whatever is still scheduled.

Right now the Start handler checks `_marketOpen`, which is set only when the start callback runs. Until then, every click creates a new `TimerCallback` and schedules another start. The older `_cTimer` is never disarmed, so two starts can fire. I'll keep the `_marketOpen` guard and, before rescheduling, call `_cTimer.Change(-1, -1)` when `_cTimer` exists. That turns the second click into a reschedule. I'm disarming rather than disposing because Stop and the end-time path reuse `_cb`, and probably `_cTimer` too. Stop clears `_marketOpen` and aborts the monitor thread, but it leaves `_cTimer` armed, so a pending start or end callback could fire after Stop. I'll disarm `_cTimer` there as well, with a null check, because Stop can run before any Start.

In the end-time branch, `DateTime.ParseExact` with "HH:mm:ss" throws `FormatException` on bad input. I'll catch it, log a DEBUG message that includes the text, and return before the end timer is armed or the P&L monitor starts. Tests should cover three cases. Two Start clicks before the start time should produce exactly one start callback. Stop before the start fires should produce none. An end-time text like "9:5" should log and not throw.